The transaction test for the city (ThanhPho) delete procedure only shows that one row disappears by its Id inside the transaction. It never checks that the table as a whole loses exactly one row. The test should prove that the delete removes one row and nothing more before the rollback.

Right now the test asserts that `SELECT COUNT(*) FROM ThanhPho` is greater than zero outside any transaction. It then opens a transaction, runs `dbo.ThanhPho_Delete` and asserts the call returns 1. It also checks that the lookup by Id comes back empty inside the transaction, then rolls back and expects the row to return. The non-query result of 1 comes from the procedure, and I am not sure it reflects the rows really removed, since that depends on how the procedure handles row counts. Nothing compares the total table size to what it was before.

I plan to keep the count query text in one local constant and record the count before the transaction as `before`. That replaces the old "> 0" check. Inside the transaction, after the delete, I will run the same count through the transaction overload of `ExecuteScalar` and assert it equals `before - 1`. The count has to use the transaction because the delete is still uncommitted and probably holds locks. A count through the plain provider connection could block or miss the change. The existing assertion after the rollback stays as it is.